NAPA price parsing and ordering misbehave on machines whose regional settings don't use a period as the decimal separator. Prices come back from NAPA as plain XML numbers. They are read using the machine's current culture, so on such a machine a value like a cost or list price is misread or throws. Separately, OrderNAPA reports success when the stock check fails, even though nothing was ordered and an error was set. Prices should be read the same way on every machine. A failed stock check should make the order call report failure.

Every Convert.ToDecimal call in this NAPA code parses a supplier value with the thread's current culture. That covers the Cost, ListPrice and CoreCost elements read through GetElementsByTagName, and the YourCost and ListPrice elements read off partOrderOut1 and partPriceAvailability1 depending on PriceType. The comment above the first group says so outright. These are wire-format numbers from an XML response, not text a user typed. On a machine whose culture uses a comma for decimals, "12.50" either throws or, worse, is read with the period taken as a group separator and comes out as a much larger number. The wrong price then lands silently in Cost, Retail or Core.

The fix is to pass CultureInfo.InvariantCulture to each of those conversions. The code also suggests other routes. I could set the thread culture around the calls, but that leaks into everything else on the thread. I could switch to XmlConvert.ToDecimal, which reads XML number form strictly. I'd rather keep Convert.ToDecimal with an explicit provider. It changes only the format assumption and leaves the rest of the behavior alone, including how a missing element surfaces as an exception. The comment about culture needs to say invariant now.

The edge cases stay as they are. A missing Cost, ListPrice or CoreCost element still produces a NullReferenceException from Item(0).InnerText, and the existing catch records it. An empty CoreCost still leaves Core untouched. With the LINQ-to-XML elements, casting a missing element to string gives null, and Convert.ToDecimal of a null string returns zero regardless of provider, so that path doesn't change. The Quantity conversion goes through Convert.ToInt32. It has no decimal separator to worry about, so I'll leave it alone.

The second problem is in OrderNAPA. Its comment says that if the stock check fails it still returns true with err set. In practice the if on StockCheckNAPA has no else, so control falls through to the final return true. A caller checking the return value would think an order went through when nothing was placed. I'll add an else branch that returns false and reword the comment to match. The branches inside the if already return false on their own failures, so only this path is affected. It's still worth checking the callers of OrderNAPA, because some may have worked around the old behavior by checking err instead. Those would now see false as well, which should be harmless, but I should confirm.

I also want to check whether other places in the project convert NAPA or supplier prices without a culture. This fix only covers the calls in this part of the file.

For tests, I'd run the parsing under a culture such as de-DE, set on the current thread. An XML fragment with Cost "12.50", ListPrice "20.00" and CoreCost "5.25" should yield exactly 12.50, 20.00 and 5.25. The same should hold for both PRI and COR PriceType lines in the order and price-availability responses. An empty CoreCost should leave Core unchanged. For OrderNAPA, a stubbed stock check failure should make it return false with err populated and no order placed.